Our forms and controls scale label and button fonts by screen DPI, but each font size lookup creates a graphics object that is never released. Opening dialogs and card views repeatedly should not pile up unreleased GDI resources, and the scaled sizes must stay the same.

Right now each font in InitializeComponent-style code is built from a base size divided by this.CreateGraphics().DpiX / 96. QuestionLabel, InfoLabel, CardInfoLabel, the buttons, m_TimeLabel and the card detail fields all do this. Every call makes a new Graphics that is never disposed, and it probably forces the control's handle to be created early. So the leak grows with each font and each form that is opened. I will move the lookup into one shared helper, General.GUIUtilities.GetDpiX(this), which takes the control. It can then read the DPI and dispose of the graphics in one place, and maybe cache the value. The other choice, wrapping each call site in a using block, would repeat the same boilerplate across dozens of designer lines.

The math stays exactly as it is. Only the source of DpiX changes, so the sizes are unchanged. The helper's namespace has to resolve from both MonopolXP and MonopolXP.GUI.CardDetails, and that still needs a check. A test should confirm that the fonts keep their base sizes at 96 DPI, and that building these forms again and again does not raise the process's GDI object count.